The game frame's reply handlers no longer line up with the protocol message types, which are now real serialisable structs split between the global namespace and ServerNet.Protocol.Tcp. The handlers for the card collection list and the achievement lists must name the exact entry types those replies carry, so the project builds and the received cards and achievements are read correctly again.

In CFrameGame, the card collection handler declares each entry from rev.cardcollection with the bare name _stCardCollection. The two achievement loops over rev.vecAchievement declare the loop variable as ServerNet.Protocol.Tcp._stAchievement. Now that the protocol messages are ProtoContract structs, some declared globally and some inside ServerNet.Protocol.Tcp, these names probably point at the wrong types. The card entry type probably lives in ServerNet.Protocol.Tcp, where the bare name misses it or is ambiguous. The achievement entry type is probably the global one, so the qualified name is wrong. This still needs a look against the struct definitions. An explicitly typed foreach casts each element, so the declared type needs a conversion from the element type or the build fails.

I could add a using directive for the Tcp namespace at the top of the file instead. But this is a partial class that handles many messages, and a file-wide import risks new ambiguities elsewhere. Fixing the name at each of the three sites is narrower. I also still need to check the other partial files of CFrameGame for the same two types. To test, I check that the project builds, and that the card collection reply calls AddCard with each entry's code_. The achievement reply should still count entries whose status is COMPLETED, and the popup should still take its index and value from the last achievement.